Several test classes each reset the cached GameData singleton by hand through reflection, wrapping the test body in try/finally so a stale instance doesn't leak into the next test. Several test classes also each carry their own private copy of a reflection helper that sets private inspector fields. This duplication is easy to get wrong: a new test that loads game data can forget the cleanup and leave data built with the wrong language or server replies for later tests. The test base class should reset game data after every test and offer these helpers once, so test bodies stay focused on what they check.

Right now GameDataLanguageTests sets the "gpl" PlayerPrefs key, then reaches into GameData's private static "instance" field with reflection, nulls it so GameData.Instance reloads, and nulls it again in a finally block. NetworkSessionTests does the same dance around its shop check after a server reply. EulaTests, SettingTutorialInstallTests, TournamentTests and NetworkSessionTests each define a private static Set that writes a private field by reflection, with slightly different binding flags (TournamentTests uses its own Fields constant). The need is plain duplication plus a cleanup rule that only holds if every author remembers it.

TestHost already gives each test a fresh engine and clean folders, and its Dispose runs after every test, so that is the natural owner of "forget game data". I'll add a protected static ForgetGameData there that nulls GameData.instance, and call it at the start of Dispose. Tests that need a reload before reading still call it explicitly, but the finally blocks go away because Dispose covers the teardown even when an assertion throws. I prefer this over a per-test attribute or a fixture because every test already derives from TestHost and xunit disposes it reliably. Dispose clears the field before doing anything else, so a failure in the NetworkManager cleanup that follows cannot leave a stale instance behind.

For Set I'll move one protected static version into TestHost with Instance, Public and NonPublic flags so it covers every caller's fields; including Public is harmless for the private ones and avoids surprises if a field is public. Each subclass's private Set has to be deleted, otherwise it would hide the inherited one and keep the duplication. After that, System.Reflection usings become unused in GameDataLanguageTests, NetworkSessionTests and EulaTests; SettingTutorialInstallTests and TournamentTests still use reflection for Get and SetAll, so theirs stay. TestHost gains the using, and its summary should mention the game-data reset.

No behaviour of the assertions changes: the language test still checks JSON_FOLDER, UI keys, item ids and the six buff and status vfx per monster, and the network test still expects a single shop with id 7 and ware IT0002. What the suite should now guarantee is that a test loading GameData under one language or reply set cannot affect the next one; running the language theory across several languages in sequence exercises exactly that.